The UDF decoder tests each build a factory with a hand-typed major version, then run Create and Convert themselves. That version can drift from the log under test, so the tests may not decode the way a program does. Tests should decode each log using the log's own version, in one shared way.

This test builds a UnifiedDeviceDataFormatFactory with a fixed major version of 2. It casts Create's result to UDFDownload, makes a fresh PatientTherapyDeviceData and calls Convert. Sibling tests copy the same four lines with 1, 2 or 3, and two of them carry private Decode helpers hard-wired to 2. Nothing checks that the chosen number matches the log. So a test could pass while exercising a code path a real program would never pick. I'll put a single Decode on the UdfLog test helper. It builds the factory from log[0], as a program does, and returns the download and PTD as a named tuple. Deconstructing it keeps the existing download and ptd locals unchanged.

This test calls UdfLog.Decode(log), and so do the other test files. The two private helpers go away. If a log's first byte is probably not the version these tests assumed, a test could now fail. That is the point: the asserts should then pin the real version's behaviour. An empty log would throw, which is acceptable in tests.